The SFC editor tests simulate dropping toolbox items onto the chart canvas in two different ways. One test builds the drag coordinates inline and raises only the drop event. Another file has a private helper that also checks the drop position and the drag-over effect. Every test should simulate a drop the same, stricter way through one shared helper.

In the initial-step test, the drop of a "Step" item before the selected transition cell is done by hand. It asks the ISFCDropCell for its rectangle at Pos.BeforeElement, converts the centre to screen coordinates, and raises OnDragDrop with AllowedEffect Copy already set as the effect. It never raises OnDragOver, never asserts that GetDropPosition returns the intended Pos, and never pumps messages afterwards. The other test file has a private Drop(Frame, …) that does all of these, but these tests cannot use it, and it is tied to Frame rather than to the control.

I move that helper into TestEnvironment as a public static Drop that takes the GfxEdControl directly, so it works both with frame.Gfx and with editor.GfxEdControl. TestEnvironment then needs the System.Drawing, Controls, ToolBox and Xunit usings. The old private copy is deleted, and its callers pass frame.Gfx instead. This test now uses it too. The drop here therefore also asserts that the position resolves to BeforeElement and that drag-over reports Copy, so a wrong target makes the test fail at that point instead of giving an odd chart later.